The free-item cooldowns in the item shop break on devices whose language writes numbers with a comma as the decimal separator, such as German or French. The "watched at" times for the slow orbit and plus time ads are saved as text and read back when the shop opens. On those devices the saved value can come back wrong or fail to load, so the countdown labels and free buttons misbehave. The stored times should round-trip exactly under every device locale, and the shop tests should write these values the same way the game does.

Right now, after a rewarded ad, lastWatchedAtForItemTime or lastWatchedAtForItemSlow is set from GameUtils.Timestamp_second_Since2015() and stored with PlayerPrefs.SetString using ToString("R"). showPopup reads it back with double.Parse on PlayerPrefs.GetString, defaulting to "0". Both calls use the current culture. On a comma-decimal culture, "R" writes something like "12345,678", and the parse depends on whatever culture is active at that moment. If the culture at read time differs from the one at write time, or a value written elsewhere uses a period, the number is misread or the parse throws. That breaks the cooldown display, or breaks showPopup before base.showPopup runs.

I'll pass CultureInfo.InvariantCulture to both the ToString("R") calls and both double.Parse calls. Saving as a float was already ruled out because of the rounding noted in the comment, so I keep the string storage and only fix its format. Switching storage to something like ticks or a long would lose the fraction or need a migration, while invariant formatting keeps existing period-formatted values readable. The "0" default still parses, so first run still shows "Free". Values already saved with a comma on a comma-locale device would be misread under invariant parsing. That is probably rare, but it might be worth guarding with TryParse later.

The shop tests write watchedAtForItemSlow directly with (Now() - 3500).ToString("R") and (Now() - 3700).ToString("R"), so they need the invariant culture too, or they will seed data the game can no longer read. A good test sets the thread culture to something like de-DE, records a fractional timestamp, reopens the shop, and checks the label still starts with "00:01:".